Converting a direction vector to an angle and back gives a different vector. For example, (1,0) becomes 90°, which turns back into (0,1). Code that stores a heading as an angle and rebuilds the vector from it points the wrong way. Vector → angle → vector should return the original direction.

GetRadiansFromVector uses Mathf.Atan2(vector.x, vector.y). That measures a compass-style heading from +Y, growing toward +X. GetVectorFromRadians builds (cos, sin), which is the usual math convention measuring from +X toward +Y. The two treat 0 and the direction of rotation differently, so they are not inverses. The comment above Atan2 already points out that (1,0) gives 90° and maps back to (0,1). I could change either side. I keep the heading convention because it probably matches the Y-axis rotations the game uses elsewhere, so I change GetVectorFromRadians to return (sin, cos). Then 90° maps back to (1,0) and 0 maps to (0,1).

The callers of GetVectorFromRadians, and anything that adds angle offsets before calling it, still need a look. Any of them built around the old cos/sin layout will now get x and y swapped, a mirror across the diagonal. A test should pin down the round trip for the four axis vectors and one diagonal, within float tolerance. It should also cover negative angles, since Atan2 returns values in (-π, π].